When I press Elimina to withdraw a patient's sending for a month, a linked Immunization that cannot be read on the server is skipped. The withdraw still goes out half-done. Instead, Elimina should stop and show "Impossibile cancellare l'invio del paziente …". The CarePlan should stay active on the server and the month's reference should stay as it was. Pressing Elimina again after a failed attempt should ask again and fail cleanly, not crash.

Today AddActivityResources catches any failure on one activity and moves on, so a missing Immunization just drops out of the bundle. The CarePlan withdraw is then sent anyway, leaving the server inconsistent. The vaccine id is also taken from the first ServiceRequest activity instead of the activity being handled. In download_button_Click, the Observation filter runs on the found bundle before the try. A bundle that is no longer listed is null, so a second Elimina after a failure probably dies with an uncaught NullReferenceException. The read helper also throws an Exception with no message on an OperationOutcome, which gives the user nothing useful.

I'll let a linked resource that cannot be read or marked throw out to the existing failure path. Only a failed local vaccine update gets passed over, and only once the Immunization's entry is already in the bundle. I'll move the Observation filter inside the try so a null bundle takes the same failure path. I'll guard against an empty selection, and give the read exception the issue's diagnostics or a fixed invalid-ID message. The tests should point a CarePlan's outcomeReference at a nonexistent Immunization. They should then check that the failure message is shown, the plan's status is still "active", and the ResourceId is unchanged. The plan must be restored afterwards. A second test should press Elimina twice on an unknown CarePlan and expect the failure message both times. It should also pin what ResourceId holds afterwards, which it expects to start with "urn:uuid:".